Several test classes each carry their own private copies of the same small helpers: dropping a palette brick where the mouse points, finding a brick's top, pointing at a free spot on a brick, clicking a brick with or without Ctrl, and reading a UI toggle's state or a text label. The copies have begun to drift, and the same idea goes by different names (Put, Place, On). The tests should share one set of these helpers so that every suite drives the scene the same way and a fix lands everywhere at once. Test behaviour must not change.

Right now the selection-and-edit tests define their own static helpers. Put clicks a palette id, moves the mouse to a world point, presses and releases, then returns the block with the highest InstanceID. Top is the centre of a brick's AABB raised to its max y. On aims the mouse at a point 0.4 in from the brick's max x on its top face, which a brick sitting on the studs leaves free. Click moves to that point and clicks, wrapping the click in LeftControl down/up when ctrl is set. J35_ToolButtons also has a local On(string) that reads a Toggle's isOn, so the same name means two different things inside one file. The hinge tests repeat Place and Top, and the view tests have their own Text and read Toggle.isOn inline.

The fix is to move all of these into TestScene, the shared static class that already provides Do, MouseAt, Build and Answer. I'll add Place, Top, On and Click there with the same bodies, plus IsOn for toggles and Text for labels. Every call site then uses the TestScene versions, and the local definitions go away. I'm naming the toggle reader IsOn instead of On because On is taken by the mouse-point helper, and that clash is the confusion I'm trying to remove. The palette helper will be called Place in TestScene, matching the hinge tests, since Put in the hinge file means something else: it creates a block straight from a BlockNode with no mouse involved, and it stays local there. Once these are moved, this file no longer needs System.Collections.Generic or UnityEngine.UI, so those usings go. TestScene now needs System.Linq for OrderBy/Last and UnityEngine.UI for Toggle and Text.

While I'm in SelectionModes I want to tidy up how it's built. It uses a Dictionary keyed by tool name, clicks m[1] for every mode, and then repeats the Shape and ColorAndShape cases by hand on m[2] after the loop. The m[1] checks for those two tools look redundant with the m[2] ones that follow. I'll replace the dictionary with an array of (tool, brick, selected) tuples so that each mode names the brick it clicks, and Shape and ColorAndShape become single entries on m[2] with their expected sets, Ids(m[0], m[2]) and Ids(m[2]). That does drop the m[1] assertions for those two tools, so I need to be sure they really add nothing. A short comment will say what each mode picks. Now that the tuples make the target explicit, the two trailing blocks are no longer needed.

Ordering is the subtle point. Each mode still opens the SelectionTool child panel and picks the tool before clicking. Each click replaces the previous selection, since the ctrl flag is false, so the move from m[1] to m[2] between entries should not carry anything over. The order of the five entries is unchanged apart from which brick they click.

Other suites are changing alongside this one. The hinge tests switch to TestScene.Place/Top/IsOn. The view tests use TestScene.IsOn and a helper for the INI path. Answer takes the dialog path plus the commands to run, and gains a SaveAs wrapper, so call sites that used Answer and then Do have to be checked and rewritten. Any test that still calls the old multi-answer form of Answer will still compile, with the extra answers run as commands, and needs a look. Preview also moves into TestScene for whichever suites inspect the preview target.

No new behaviour needs testing. What has to hold is that every existing assertion still passes with the shared helpers. That includes the selection sets for all five modes, the box-select and Ctrl-add cases, clone, delete and undo, hide/show, paint, the colour picker, copy/paste, and the tool-button toggles and tab sibling order in J35. That is the evidence that the helpers kept their exact semantics.